The older warband selection screen, with its eight warrior slots, has no automated coverage. Nothing checks that picking a warrior from the list for an empty slot actually fills that slot and closes the list. Nothing checks that dragging one roster button onto another slot swaps their warriors. Nothing checks that editing a warrior from the roster opens the equipment scene for that warrior. These flows are what players use to build their warband, so a quiet regression would break team setup. I want a test that exercises all three end to end and fails loudly if any of them stops working.

The existing warband tests cover other behaviour. They use the sandboxed pattern, where a public Fact delegates to a static body through Sandbox.Run, and I will follow that pattern. Nothing drives WarbandSelectPanel itself. The plan is to build a fresh warband with NewWarband and hire one recruit from warband.hires. Then I run the panel's Init through Game.Run, locate the panel, and check that its warbandGroup holds 8 WarriorButton slots.

The first flow is an empty slot. I select slots[2], let the engine settle with RunUntilIdle, and find the CharacterButton in selectPanel.group whose data is the recruit. I click it and settle again. The test then asserts that the slot's nameLabel shows the recruit's name and that selectPanel is no longer active. The drag swap is harder, because a scene normally owns the RosterSlot and RosterButton objects. I would rather instantiate both from their Resources prefabs and parent each button under its slot, so the hierarchy looks like it does in a scene, than call a swap method directly. Going through OnBeginDrag, OnDrop and OnEndDrag exercises the real event path. Passing null event data is probably fine, but I still need to confirm those handlers don't dereference it.

After the swap, button 0 should hold the recruit and recruit.slot should be 0. Both assertions are needed so the data model and the UI are both checked. This assumes warband.characters puts the recruit at index 1 before the swap, which I still need to confirm against AddCharacter. Last, calling Edit on button 0 should set MenuSystem.SelectedCharacter to the recruit and load the "equip" scene. Game.AssertNoException catches any errors logged along the way.